When a level's colour sequence lists the same colour more than once, or repeats a colour already pooled for the board, the pond view creates an extra prefab pool for the same body prefab. Each colour should end up with exactly one pool, avoiding duplicate pools and wasted preloaded instances.

Right now InitFromColorSequence walks levelSettings.GetColorSequence() and, for every entry, builds a PrefabPool from GetBodyFromColor(color), sets preloadAmount to PRELOAD_AMOUNT_FOR_SEQUENCE and registers it with dinamicSpawnPool. gameColorSet is only consulted for board colours, so a repeated colour here makes another pool for a prefab that already has one. The existing comment even describes this as expected behaviour. The simplest fix is to skip any colour already in gameColorSet before building the pool. Using that set keeps one record of "colours that already have a pool" instead of adding a separate local set for the sequence.

The skip only covers repeats within the sequence if each colour is put into gameColorSet once its pool exists. I still need to check whether the rest of this loop already adds it. If it doesn't, I have to add it there, or two identical sequence entries would still both get pools. The old comment is wrong after this change, so I'll rewrite it. A side effect is that a colour already pooled for the board no longer gets its own sequence pool with the sequence preload amount. That seems right, but it needs a look. A test should feed a sequence with a duplicate colour, and one that overlaps the board colours, and check that each colour's prefab gets exactly one pool.